The test suite's comments describe the code's history rather than what it does. They mention issue numbers, "the first commit", screens that "nothing joined", and TB_PARTES "lacking" columns. Someone reading a test today can't tell from this what the test covers. Each comment should describe the behaviour it checks as it stands now.

The summary of PantallasMenuTests calls its screens "the ones written where the first commit lacked them (issue 31)". That describes where they came from, not what the class covers. The class actually holds masters, lists and dialogs, each opened the way the running program opens it: through FMain's menu item, or through an item or button on a screen FMain opened. In the same file, a comment next to the part-window assertion says TB_PARTES "lacked COD_GANADERO and the order codes". That reads as though the table is still missing them. The assertion only checks that no "Exception" dialog appeared, which means the header read without fault.

I'm rewording both comments to describe current behaviour. The summary will describe the coverage. The inline comment will say that TB_PARTES holds COD_GANADERO and the order codes the window reads. The sibling test classes carry the same history-style wording ("Issue 32", "joined in this pass", "that nothing joined before"), so I'm trimming their summaries in the same way. These edits touch only comments, so no assertion or test behaviour changes, and nothing new needs testing.